A position parameter sent to the remote controller goes out with its raw SI coordinates but is labelled with its own unit symbol. So a vector in millimetres is read by the controller as metres-valued numbers tagged "mm", and the robot targets the wrong place. The coordinates need to be expressed in the unit that is reported.

When an activity is turned into its XML form, the vector branch copies Value.X, Y and Z straight into the webservice Vector and sets unit to Value.Unit.UnitSymbol. The comment even says it deliberately skips conversion from SI. But the values are stored in SI, so the numbers and the unit tag disagree for any non-SI unit. The same mismatch exists in the two direct position calls, which build an xmlVector the same way. I will convert each coordinate with Unit.ConvertFromSI before sending, in all three places, and rewrite the comment so it matches. I could send SI values with an SI unit symbol instead, but keeping the caller's own unit is probably what the controller expects. The empty-unit fallback in the direct calls stays as it is.

A test should build a MoveToPosition activity with a "Target" vector set from (1, 2, 3, "mm"). Then it should check that the sent PositionParameterType carries x equal to 1 and unit "mm".